The status enums, TipoSituacaoDocumentoFiscal among them, carry many alias members that repeat one value under another name, such as Normal, Integro, TOTAL, Cancelado and CANCELADA. Callers choose among these at random, which makes the fiscal situation code hard to read and to search. Each value should have one name, and every caller should use it.

In the entry note mapping, CodigoSituacaoDocumentoFiscal is set to TipoSituacaoDocumentoFiscal.Cancelado when nota.Status is EStatusLancamento.Cancelado, and to TipoSituacaoDocumentoFiscal.Normal otherwise. Both are aliases: Cancelado equals DocumentoCancelado and Normal equals DocumentoRegular. Other services use different aliases for the same values, for example Integro, Outros, TOTAL and EmitidoAnteriormente for regular, and Denegado, DENEGADA and Inutilizado for NfeDenegada. The same happens in EStatusLancamento (CANCELADO, NotaFiscalAutorizada), StatusRequisicao (Erro) and TipoImposto.

I drop the aliases from the enums and use the real member names everywhere. I don't keep them marked obsolete, because that leaves the duplicates in place. Removing them also means every caller has to be updated, or the build breaks, and that is how I find each one. The underlying values stay the same, so whatever gets persisted or sent to the integration should not change. A test should check that a cancelled entry note maps to DocumentoCancelado and a normal one maps to DocumentoRegular.